Names typed into the toolpath tree do not stick. A user can select a toolpath or a toolpath folder row, click its name to open the edit box and type a new name. When the row closes, the old name comes back and the model is unchanged. Frame and machine rows behave the same way, and so does the name box in the hole editor form, even after Save is pressed. Renaming in place is the expected way to organise a job, so the typed name should become the toolpath's, folder's or frame's actual name. Tests should cover this.

Each editable row (ToolpathCell, ToolpathFolderCell, FrameCell, MachineCell) has a txtName or nameTextBox whose ReadOnly is bound to the inverse of IsSelected. So only the selected row accepts typing, and that part works. The Text binding to the row's Name, however, is DualBindingMode.OneWay. The box shows the name but never writes back, so whatever the user types is dropped once the overlay swaps back to the label. HoleEditorForm has the same OneWay binding on nameTextBox, and a comment there says so outright. The fix is to make those Text bindings TwoWay so the row's Name setter, and the form's Name, receive the edit. I am not adding a commit step on blur or Enter. The cells already route through a Name property, and a two-way binding reuses it. I still need to check that each cell's Name setter actually forwards to Toolpath.Name or Folder.Name on the model.

The ReadOnly binding stays OneWay and unchanged, so unselected rows still can't be edited. One edge case worries me: with TwoWay, text pushes on every keystroke, which is probably fine because the setter just assigns a string.

For the tree test I want to drive the real UI path, not set Name directly. I start a toolpath named "Pocket", add a folder via the Toolpaths menu, then for each row I select it and show it the way the tree does. That means taking the TreeGridView's first column CustomCell, calling CreateCell with a CellEventArgs and setting its DataContext to the row. Then I raise OnMouseUp on lblName through reflection, refresh the overlay panel's bindings with UpdateBindings(BindingUpdateMode.Destination) because the swap is raised under a hidden name, set txtName.Text, and mouse-up on contentControl to close. The assertions pin down that toolpath.Toolpath.Name is "Outline" and folder.Folder.Name is "Outlines".

For the hole editor, the existing test gets extra steps. It fetches the HoleEditorForm, types "Pocket" into nameTextBox, clicks saveButton and asserts editor.Host.Toolpath.Name. That shows the form's edit reaches the model on save.